When a payor or compor uses forgotten-password, the lookup by email (GetCustomerByEmail or GetComporByEmail) sends the decrypted password back in the API response to whoever called it. The response should no longer carry the password. The password should instead be emailed to the account's own address. That way only the owner of that mailbox receives it. The rest of the response should stay as it is.

Today the customer forgot-password path in the service class fills forgetPasswordResponse.Password by calling Cryptography.DecryptStringAES on row.Password with the "sharedSecret" config value. The compor path does the same with comporResponse.Password. Customer-related mail already goes out from this class in a fixed shape: the method just above, used for retrieving a cell number, builds a MailAddress pair and calls CommonLogic.SendMail with the "Your login information" subject. So I'll add ForgotPasswordEmail(Customer) next to it. It reads the "EmailTemplate" file, replaces the ##UserFirstName##, ##UserEmailAddress##, ##UserPassword##, ##SiteURL## and ##LANVOLIOTitle## placeholders, and mails the result from the no-reply address to customer.EmailAddress, using first and last name as the display name.

For compors I won't write a second method. The compor entity already has SendResetComporPasswordEmail(templatePath, compor), but it is private, so I'll make it public and call it with the mapped template path. It takes a Compor, so the customer case still needs its own method. The service calls then replace the password assignments, and the response's Password field is left unset.

The tests should check that Password comes back null for both lookups. They should also check that the mail folder holds an .eml addressed to the account's own email that contains the decrypted password. That last check probably depends on how the template renders the ##UserPassword## line.